If a scheduled WhatsApp report job runs with dry run on, switching dry run off does not make the real run send. The dry run has already marked that report, period and divisions as done, so the real run skips it as already sent. A dry run should never count as a completed send, so that the real delivery still goes out afterwards.

Right now ScheduledReportWhatsAppRunner builds one idempotency key, "wa|" plus BuildIdempotencyKey(job.ReportKey, options), and checks it against completedKeys. In the dry-run branch it builds the recipient plan, adds that same key to completedKeys, and logs the slice count. So once a dry run finishes, a later real run for the same period and divisions sees the key and logs "already sent" without sending anything. The comment there even says this outright. I don't want to stop recording the key during dry runs altogether, because then a dry run would repeat on every tick. Instead I'll give dry runs their own key by adding "|dry" when dryRun is set. That keeps the dry run from repeating and leaves the real key untouched. The "wa|" prefix stays first, so WhatsApp and email keys still don't collide.

The email runner has the same flaw, so it gets the matching "|dry" suffix too. A test should run a job with DryRun on and then off against the same completed set, and check that the real run succeeds and actually sends. For email that means exactly one message to the fallback recipient.